A client that shows the game clock has no way to read the clock state the server stores for it. That state is the totals, the timeout and quarter times, the game state, whether the clock is connected, and the source. The client also has nothing to tell it how far a running clock has moved since the server last stored it. The client's own wall clock cannot be trusted to match the database server's clock, so extrapolating from the client's local time drifts. Clients need one read that returns the stored clock together with the server's notion of "now", so the displayed time stays correct.

SetTimeclockData already writes the clock into the gTimeClock table. It stores an update timestamp, the total, timeout and quarter times as whole milliseconds, the encoded state, the connected flag and the source. Nothing gives that record back to a client in a form it can run forward. A client could read the row and compare TimeClockUpdateTimestamp against its own Now. But the stored timestamp comes from the database server, so any skew between the two machines turns straight into a wrong clock on screen. That is the real problem. The elapsed gap has to be computed from two values taken from the same clock.

So I select CURRENT_TIMESTAMP as an extra column in the same SELECT on gTimeClock. I could fetch the server time with a second query. That would cost a second round trip and leave a window between the two reads. One statement gives a consistent pair, and the client just adds dtCurrentTimestamp minus dtUpdateTimestamp to a running clock. The new time-on-ground reads use the same approach, returning CURRENT_TIMESTAMP alongside the row, so the code stays consistent. The output is a set of ByRef parameters mirroring what SetTimeclockData takes, rather than a typed row. That way callers get TimeSpans and a GameState directly. The millisecond columns go through CLng and TimeSpan.FromMilliseconds. The state goes through clsTimeclockInterface.DecodeState, which keeps the encoding in one place.

The method opens its own connection from g_strConnectionString instead of sharing one. That makes it usable from whatever thread polls the clock. The command timeout is 1 second. This read will probably be polled often, and a stale clock is better than a hung display. Errors follow the usual pattern in this layer. ThreadAbortException is rethrown untouched, and anything else is wrapped in an ApplicationException naming the method and the table.

The main edge case is the empty table before the server first writes the clock. I let Rows(0) throw, so the caller sees an ApplicationException and none of the outputs are assigned. Callers must not read the ByRef values after a failure. I document that in a comment rather than inventing a default "no clock" state here. Another edge case is a NULL in any column, which would also surface as a wrapped exception. That is probably fine because SetTimeclockData writes every column.

The client-side consumers that display the clock still need a look, to switch them to this read and apply the server-side gap. A test against a database should pin down four things: values written by SetTimeclockData come back equal, including millisecond precision; dtCurrentTimestamp is not earlier than dtUpdateTimestamp right after a write; the state round-trips through DecodeState; and an empty gTimeClock raises ApplicationException.